When two identical USB cameras or microphones are plugged in, both sharing the same vendor and product IDs, the device watcher folds them into a single entry. The WinRT arrival of the second unit matches the DirectShow entry that already belongs to the first unit, because the match looks only at VID/PID. The second device then disappears from the list, or its WinRT identity overwrites the first one's. Each physical device should keep its own entry, in both the video and audio lists and in both code paths that handle WinRT device arrival, so users can pick either unit.

When a WinRT device arrives, the video and audio handlers look for an existing entry to merge into. Today that lookup takes the first device in VideoDevices or AudioDevices that has a non-empty DevicePath and for which HasMatchingVidPid(d.DevicePath, info.Id) is true. Only when that finds nothing does it fall back to CanMergeWinRtIdentity. The nearby comment already says identity matching should run only on entries that lack a WinRT ID, but the VID/PID branch has no such guard. With two identical devices, the first arrival links to DirectShow entry A, which is correct. The second arrival matches A again, since the VID/PID is the same and A comes first, and it either merges into A or replaces A's WinRT ID. Entry B never gets its WinRT ID.

The fix is to accept a VID/PID match only when that entry has not been claimed yet (WinRTDeviceId == null) or is already claimed by this same ID (WinRTDeviceId == info.Id). The equality case keeps re-announcements and updates of an already-linked device idempotent, so they do not create duplicates. Because FirstOrDefault moves past A, the second arrival lands on B. If every VID/PID candidate is claimed, the lookup falls through to CanMergeWinRtIdentity, which keeps its existing name-based rules. I considered a stricter match on serial or instance path, but the interface IDs don't reliably carry a shared instance key, so the claim check is the smallest change.

The same pattern appears four times: the video and audio handlers in what looks like the initial-enumeration path, and again in the separate added handlers. All four need the guard, or the duplicate collapse comes back through whichever path is missed. One ordering caveat remains: with no other discriminator, pairing WinRT to DirectShow is still arbitrary between identical units. Tests should add two DirectShow entries with the same VID/PID, fire two WinRT arrivals with distinct IDs, and assert two entries that each carry a different WinRTDeviceId. A repeated arrival with an existing ID should still map to the same entry, and a device with a unique VID/PID should behave as before.